After the player answers the follow-up survey alert in endless mode, the flags isPlayerKnowTheRule and isPlayTableTennisSurveyShow are set but not saved right away. If the game closes before another save, the answer is lost and the survey can return. The answer should reach disk immediately.

In GameSceneEndlessUI, the first alert's callback calls TechMgr.Datastore.SaveGameDbToDisk() as soon as that alert is dismissed. The follow-up alert's callback runs later and only then sets isPlayerKnowTheRule and isPlayTableTennisSurveyShow on GameDb. The existing comment admits the problem: that second callback does not save, so the flags stay in memory until some later SaveGameDbToDisk. A crash or quit in that gap drops the player's answer, which probably means the survey shows again on the next launch.

The fix is to call SaveGameDbToDisk in both branches of the second callback, after the two flags are set and before OnLetsFightBtnClick. I keep the earlier save so whatever the first answer changed is stored right away. I also rewrite the comment so it no longer says the flags lag. GameSceneUI has the same two-alert flow with the same gap, so it needs the same change. A test should answer each branch of the follow-up alert, reload the data from disk, and check that both flags hold the chosen values.